The trade-variability tests cover equity index options only for the S&P 500 in the Americas. They do not cover an Asian index such as the Hang Seng. Add coverage for an Asia-ex-Japan index option so that the expected 2008 AEJ index template and its equity option supplement stay verified.

The theory in the MwAccess.Tests.TradeVariability namespace maps a product type and RIC to an expected template code and a supplement name. Index options have one case today: ".SPX" maps to "EQ_OP_IN_AM_2009". Share options already cover several regions, including Asia ex Japan through "0005.HK" → "EQ_OP_SH_AEJ_2008". The index side has no matching regional case, so any mapping of an Asian index underlying to its template goes untested. A regression there would pass unnoticed.

The change that fits the existing style is one more InlineData row, not a separate test method. I'll use ".HSI" as the underlying and expect "EQ_OP_IN_AEJ_2008" with "equityOptionTransactionSupplement". That mirrors the AEJ share case and the index naming pattern. It pins down two things: an index RIC ending nowhere near ".HK" still resolves to AEJ, and the year is 2008 rather than the Americas' 2009. I should check that the production lookup actually handles ".HSI". If it doesn't, this case will fail and point to the missing mapping.